The grid settings dialog lists the columns in the order they are declared, not the order they actually appear in the grid, so the list doesn't match what the user sees. Also, the first sort-level combo starts out empty unless a grouping is chosen, so the user can't pick a sort column on its own. The dialog should follow the visible column order and allow sorting without grouping.

fillConfig iterates _gridInfo.Columns in declaration order. It adds every column with isShowInToolGrid to the checked list and to _arrayCombo, then puts those items only into comboBoxG1. The other combos, including comboBoxS1, get their items through CorrectComboBox when the level above changes. The grid helper is being changed to lay out columns by VisibleIndex. If the dialog stays in declaration order, its list no longer lines up with the grid. The simplest fix is to cast the non-generic collection and order it by VisibleIndex inside the loop, which needs System.Linq. Sorting _arrayCombo afterwards would not be enough, because the checked list would still be filled in declaration order. OrderBy is stable, so columns with equal VisibleIndex keep their relative order. Columns not shown in the tool grid are still skipped and stay untouched.

For sorting, I fill comboBoxS1 directly from the same array, so the first sort level works with no grouping at all. The doc comment needs updating to mention the VisibleIndex order, and the inline comment to say both G1 and S1 are filled directly. I still need to check that the code restoring the current sort selection and CorrectComboBox don't then add S1's items a second time. A test should open the dialog on a grid whose VisibleIndex order differs from declaration order and check the list order. It should also confirm that comboBoxS1 offers columns while no group is set.